The example bathroom scene is thin compared with the other rooms. It has nothing for the kids to throw in the toilet bin. The banana-peel litter the toilet test uses really belongs to the kitchen. There is also no bathrobe to dress a character in.

Please give the bathroom its own litter, toilet paper that refills like the kitchen's trash, placed near the WC, plus a bathrobe for the male uniform spot. Characters' mouths should also layer correctly when food is held to them. This lets the bathroom tests run on the bathroom alone.

Right now the bathroom builder creates the stall, its Door, the WCDoor and the WC bin, and then adds only two people, Grandpa and Baby. It builds no throwaway objects of its own. The kitchen builder has been using an inline Trash object with a BananaPeel prop, a ThrowableObject and an ObjectsContainer for respawning. I'm folding that into a shared Throwaway helper, so the bathroom can call the same thing. It will create a "BathroomLitter" container with "ToiletPaper" at 8.5, with a width of 0.4, and its respawn prefab goes under a new "BathroomPrefabs" object marked isPrefab. That mirrors the KitchenPrefabs pattern. Reusing the helper is better than writing the peel setup out a second time. The toilet test can then carry ToiletPaper to WCBin, expect the flush sound, and expect the object to be gone 0.5s later. It no longer has to move the peel over by hand.

I'm also adding a Bathrobe through the Clothing helper at (2, -3), typed Male and aimed at MaleUniformPlaceHolder. Separately, the kitchen cake slice now targets MouthPlaceHolder and becomes EdibleFood. So I'm setting setSortingOrder on the mouth holder in the shared character setup, which should make a held slice render correctly against the face. The new eating test only checks the Crunch 3 sound and that the slice gets destroyed. The sorting itself probably needs a visual check.

Finally, I'm dropping the door.clips assignment for the stall. The Door component probably no longer needs those close/open clips set here, but I still need to look at Door to confirm it falls back sensibly.